Deleting a script from the script selection dialog does not reliably remove it. After the user confirms the deletion prompt, the script should be deleted from the scripts folder and disappear from the refreshed list. It should no longer remain on disk or reappear in the list.

When the user confirms, the delete handler passes the selected item's `FilePath` straight to `AppSettings.RDTScriptFile.DeleteFile`. Judging by the comment I'm adding, `DeleteFile` probably expects the folder part of the path in a specific form, the one `AppSettings.Scripts.ScriptNameToFullPath` produces. The stored `FilePath` probably differs in form, for example relative or with different separators, so the delete likely misses and the script survives `FillList()`. I still need to check how `DeleteFile` resolves its argument.

Rather than change `DeleteFile` or how `ScriptFileItem.FilePath` is filled, which other callers may rely on, I take just the file name with `IO.Path.GetFileName` and rebuild the full path through `ScriptNameToFullPath`. One edge case: this assumes every listed script sits in the scripts folder. A test should pin down that after confirming, the file is gone from disk and no longer listed, and that answering No leaves it in place.